When a personalised item is added to the bag, listeners cannot tell that the resulting bag update came from a personalised add. The flag is set on the request message instead, so personalised-item handling after the bag is updated never runs. Listeners need the bag-updated notification to carry that information.

AddToBagMessage has several constructors. The one taking a CustomItemModel is the request the bag view model acts on with AddCustomItem, and it currently sets IsPersonalisedItem to true. The constructor taking openShoppingBag and a SessionBag is the notification that the bag is now the given one, and it leaves IsPersonalisedItem false. So listeners reacting to the updated bag never see the flag, even though that is the message they actually consume after a personalised add. Only the request carries it, and the bag view model does not need it there because the CustomItemModel already says what kind of add this is.

I am moving the flag assignment from the CustomItemModel constructor to the SessionBag constructor and updating the doc comments to say which message plays which role. One risk is that every caller sending the SessionBag form will now be marked personalised. I need to check whether any regular add path publishes that constructor, and whether any subscriber still reads IsPersonalisedItem on the request message. A test should confirm that the SessionBag constructor sets IsPersonalisedItem and the CustomItemModel constructor does not.